The banks window, opened for editing rather than for choosing, lets users change existing banks but gives them no way to add one. A new company therefore cannot record its first bank from the application. The balance sheet only sums the balance-sheet accounts and leaves out the current year's profit or loss. As soon as there are purchases or sales, total assets and total liabilities no longer match. The banks window should let users add a bank, but only in editing mode. The balance sheet should show the year's result and balance. Tests should lock in both fixes.

In editing mode, Form_grille_banque binds the grid to BANQUE_societe and turns on AllowUpdate. Its Enregistrer button writes the table back through Lectures.Enregistrer, keyed on bs_id. Nothing in the window creates a row. Since bs_id is the save key and the grid fills nothing on its own, the number probably has to be assigned on our side. I plan a "Nouvelle banque" toolbar button. It adds a row to the band with bs_id set to the table's max(bs_id) plus one, or 1 when Compute returns DBNull on an empty table. Enregistrer then persists the row as it does today. The button is visible only when choix is false, because in choosing mode the grid is read-only and the window returns a bank. It also needs its declaration, its Name and Text, a Click hookup in the designer code, and a place at the front of the toolstrip. I will update the class summary to mention it.

Form_bilan reads balances only for ec_poste below 60000000, for the current exercise (ec_exo_cpt is null). Purchases and sales post one side to classes 6 and 7, which are excluded. The other side lands in a bank, cash or tax account that is included, so the totals come apart. One option is to drop the upper bound and let classes 6 and 7 flow into the list. That would show every expense and income account on the balance sheet and split them into actif and passif by sign, which is not how a balance sheet reads. It is also not how the closing reports them.

Instead I will compute a single result: credit minus debit over postes from 60000000 up to but not including 80000000, same exercise filter. I add it as one row labelled RESULTAT DE L EXERCICE. A profit goes on poste 12000000 with the amount as credit and a negative solde, so it falls on the passif. A loss goes on 12900000 with a debit and a positive solde, so it falls on the actif. When there are no such entries (null) or the result is exactly zero, I add no row. The existing actif/passif split and the totals then work unchanged.

The tests should use concrete entries so the totals can be checked by hand. The first set is a purchase of 100 (607 debit, 512 credit) and a sale of 240 (531 debit, 707 credit 200, 44571 credit 40). The assets are 531 at 240. The liabilities are 512 at 100, 44571 at 40 and a profit of 100, giving 240 on both sides. Adding another purchase of 300 raises 512 to 400 and turns the result into a loss of 200 on the actif, so both totals become 440. Reading total_label after showing the form, with N2 formatting, covers both the profit and the loss branch.

For the banks window, the test empties banque_societe and opens the form in editing mode. It clicks the new button, fills name, poste and journal on the single row and saves. The stored bank must then have bs_id 1. This covers the empty-table numbering and the save path together.

While writing these tests I also want to pin behaviour the code probably already relies on. An update on caisse should be journalled in j_caisse with type U and a date, except while trig_caisse_updated is disabled. Validating entries through Form_valid_ecritures should work journal by journal: choosing OD shows its two lines and validates only those, leaving VE untouched. The chooser should open again after validation, and the validation should write nothing to j_ecriture_comptable. The chooser is driven through Repondre so the test does not block on the modal window.